The RPA dispatch code in PrireNor.Interop.Rpa no longer builds against the current shared Prirenor libraries. The catalog object-type constants it uses for BluePrism, UiPath and Automation Anywhere instances have been renamed, and so has the metadata load option it passes when reading a UiPath process instance. Until the code is brought in line with those names, the interop layer cannot be compiled or shipped. Every path should keep working as before: running a bot by instance id, mapping bot results, and the sync and async helpers for each provider.

Today this class routes RPA work by provider. Given an instance id, it queries the catalog and switches on the returned Type. It matches that against three members of Prirenor.Catalog.Objects: BluePrismProcessInstance, UiPathProcessInstance and AutomationAnywhereQueueInstance. For the matching case it checks the RPA cache and calls the provider-specific Execute helper. The same three constants are the keys it hands to _rpaManagersFactory.GetInstance. That happens in the result-mapping method, which chooses by the "rpaProvider" step code value ("UiPath", "AAE", "BluePrism"), and in each sync and async Execute helper. Separately, the UiPath result path loads RpaUiPathProcessInstance with LoadType.All so that AttendedData.ContextEntity is available.

The shared libraries have moved on. The catalog constants are now InterfaceBluePrismProcessInstance, InterfaceRpaUiPathProcessInstance and InterfaceRpaAAQueueInstance. The load options have been renamed too. Elsewhere in the interop code Full is becoming FullLoad, Simple is becoming NoRelations, and the lifetime scope names are changing. This file fails on the old names, so it has to follow the rename. The goal is a build that behaves exactly as before, not a redesign.

The tempting shortcut is to add local aliases or string literals for the old names, so the call sites stay as they are. I won't do that. The case labels in the switch have to be compile-time constants. More importantly, the factory resolves managers by the catalog constant. If the switch and the factory stop using the same source, a provider could silently fail to match, or resolve to no manager. Using the catalog's own new members everywhere keeps the dispatch keys and the factory keys identical by construction. So I'll do a straight substitution at every use: the three switch cases, the three branches in the result-mapping method, and the six Execute helpers.

For the load type, All should become FullLoad. I believe that is the equivalent full load, since the sibling files map Full to FullLoad. It is worth confirming, though, that the enum really merged All and Full and didn't drop one with different semantics. The UiPath result path reads AttendedData.ContextEntity.Value straight off the loaded instance. A lighter load such as NoRelations could leave that unset and break the entity lookup, so this must stay a full load. I also plan to drop the Prirenor.UtilCommon.Constants.Entity import. Nothing in this file appears to need it, and it may have gone away with the library update, but a build will confirm whether anything still relied on it.

The edge cases are mostly about keys agreeing. The string values in stepCode stay as they are; only the constants they map to change. The Automation Anywhere sync path still passes 0 as the work item, and the UiPath async helper still passes 0 instead of idWorkItem. Neither belongs to this rename, and I'm leaving both as they are. Whatever registers managers in _rpaManagersFactory, and the cache manager the switch consults, has to use the same new constants. I need to check that, along with any other callers of the old names elsewhere in the solution.

A test should pin down that a catalog result of each type reaches the right manager's ExecuteRpaBot. It should also check that each rpaProvider value resolves a non-null manager for CheckAndMappingResultsRpaBot. Finally, the UiPath result-mapping path should still find the context entity from a fully loaded instance.